When the CSR DFU transfer never leaves the downloading state, the update step either keeps polling without any limit or lets the operation carry on as if nothing went wrong. The wait is meant to be bounded by the DFU transfer timeout. If the device is still downloading when that time runs out, the update should stop, log a clear timeout error, close the CSR DFU interface and report failure. A stuck device should not hang the update or let it be treated as successful.

The polling loop calls CsrDfuGetStatus and keeps going while the call succeeds and the status is DFUMODE_DOWNLOAD. The loop body counts down numMsToWaitForDfuTransferComplete and uses it for progress, but the loop condition never checks it, so the timeout has no effect on when the loop ends. A device that reports DOWNLOAD forever keeps the loop spinning. Progress is computed as 85 plus a fraction of the elapsed time, so once the counter goes below zero the reported progress can also run past its intended range. After the loop, only SUCCESS or an explicit ERROR are handled. A DOWNLOAD status would fall through to the closing step as if the transfer had finished.

I am adding the remaining-time check to the loop condition rather than breaking out inside the body, so all exit logic stays in one place. After the loop I add a DOWNLOAD branch that follows the ERROR path: log "Timed out waiting for CSR DFU transfer to complete", call CsrDfuClose, ignore its result and return false. If CsrDfuGetStatus itself fails, the status may still read DOWNLOAD, so that case also lands in the new branch. That seems acceptable, but the message is then a little misleading. A test should mock a device that reports DOWNLOAD indefinitely and check that the method returns false, that CsrDfuClose is called, and that the loop ends after the timeout. It should also check that SUCCESS and ERROR behave as they do today.